The accounts UI tests no longer match how the accounts hub works. The hub now opens each of its pages (accounts list, account types, transaction types, accounts report) in a tab inside the hub, but the tests still look for these pages as separate open forms, so they fail or pick up the wrong window. The add-then-edit tests also leave the add form open while they go back to the list. The tests should find each page in the hub's tab it just opened, and close the add form before editing. The full add/edit/report flow should run again.

Today the test helper Hub clicks "Accounts" on the dashboard's FrMain child, then clicks a band button on the Faccount child and returns nothing. Each test then calls Ui.Open<T>() to get the page that opened. That probably searches the application's top-level open forms. It stops working once the hub puts Fr_Accounts, Fr_Account_types, Fr_Transactions_Type and Fr_rep_Accounts inside its own tabControl1, because the page is then a control on a tab page, not a free-standing window. The tests need to look where the page actually lives.

I will make the helper generic and have it return the page. Hub<T> still clicks "Accounts" on FrMain, then hands off to a second helper, Again<T>. That helper takes the open Faccount, clicks the requested button and finds tabControl1. It selects the last tab page, on the assumption that a newly opened page is appended at the end. It pumps messages with Application.DoEvents so the selection and any layout settle. Then it returns the single control of type T on that tab. Using Single() instead of FirstOrDefault is deliberate. If the button did not open a tab, or the tab holds something unexpected, the test fails right there, not later on a null. The assumption that the newest tab is last still needs a check against how Faccount adds pages. If it reuses an existing tab for a page that is already open, the last tab may not be the right one.

The add-then-edit tests (AddAndEditAnAccount and the transaction-type one) reopen the list in the middle of the test. They used to click the hub button again and call Ui.Open. I will route that through Again<T> too, since the hub is already open and clicking "Accounts" again is not wanted. Before going back, I close the add form. Otherwise the later Ui.Child<Fr_Add_AccountType>(main) or Ui.Child<Fr_Add_TRansaction_Type>(main) lookup for the edit form may find the stale add form instead of the new edit one. Closing it makes that lookup unambiguous.

Other code changes alongside this. The list forms shrink so they fit inside a tab page. Fr_Accounts and Fr_Account_types go from a client width of 932 to 780, their list boxes from 652 to 500 wide, and the add/edit links move left to match. The edit forms set SelectedValue from the raw row value instead of its string form. The combos' value members are probably not strings, so the string form likely failed to preselect the stored account or type. The test's assertions on the edit form depend on that. The shared helper that shows an MDI child stops setting Dock to Fill when the form is maximized, because under Mono that combination keeps resizing forever. That could hang these tests while the hub opens.

I considered keeping Ui.Open and making it also search tab pages. But that helper is shared, and widening it could hide real mistakes in other tests. Scoping the lookup to the hub's tab control keeps the change local to this file and states what the tests rely on.

Each test should pin down that the band button produces exactly one page of the expected type in the newly selected tab. The tests should also keep checking what they already check. The saved account row gets Acc_Type 2. The transaction type stores the chosen debit and credit account ids. The account types list has entries like "7: 1. Debit" and "10: 0. Not Paid". The report renders with no error message, with "Main Branch" and "Admin" as parameters.